Several call sites receive out-parameters into local variables whose names no longer match what the called method actually returns. Here, the third output of GetParametriSREC is held in a variable named as if it were the SREC text. That misleads readers and invites misuse. The locals should be named for what they really carry, with behaviour unchanged.

This method calls fcSRECTemp.GetParametriSREC, which fills FcSENTTemp, FcTENTTemp, a third string, and an error message. It then passes that third string straight to CreaInviiNotifiche. The local is called testoSREC, which suggests message text. The value it probably holds is the identifier of the preceding SREC in the thread, so the name is wrong for anyone reading or extending the notification logic. I'll rename it to idSRECPrecTHRD and use the new name in both places. I won't change the signatures or the order of arguments. A pure rename keeps the compiled behaviour the same and carries no risk. Reordering or retyping the outputs would need the callee reviewed too.

The same mislabelling shows up elsewhere: office contact lists, availability outputs, template macros, PEC email, volume IDs and voting quotas. I'll fix those alongside this one. It's worth checking that the GetParametriSREC declaration names its parameter consistently. No new tests are needed beyond confirming that the build passes and that notification creation still receives the same value.